When a lane starts, its window does not find the lane's part programs. It also does not load and select the part program the lane last used. An operator has to pick one by hand before the lane can go online, even though the lane configuration already records the last-used program.

The lane should come up with that program loaded and selected, so it is ready to go online straight away. An automated test should pin this down. It should start a lane with a simulated sensor and a saved part program, check that the program is loaded, then take the lane online and back offline.

The Lane_GUI form's load handler is being changed so that, under a GUI edit lock, it calls LoadOnStartup. It then refreshes the part program control, looks up the configuration's LastPartProgram among the discovered programs, and selects that program if it is loaded. Nothing selects anything if the lock is not obtained or the program is missing or unloaded. Loading part programs this early probably sends messages of kinds the text logger's switch does not handle yet. Support, Config, Domain and FOOTNOTE currently fall through to the default case, which throws IllegalDefaultCase. They need mapping: the support and config details go to Diagnostics, the other two to Info.

The test side needs a way to start a lane that already has a saved part program marked as its last used one. The current StartLane only writes the discovery configuration for lane n. When no sensors are given it returns early without touching NumberOfInspectionModules. I'll add an overload that takes a part program name and have the existing one pass null. The early return has to go, because a part program must be writable even without sensors. Instead I set NumberOfInspectionModules explicitly: 1 when there are sensors, 0 when there are none.

The saving is the awkward part. I want it done the way Lane_GUI's Manage Part Programs does it, through InspectionManager.CreatePart and LaneConfiguration.Save. Those use process-wide singletons and static settings: GlobalSettings.LaneID and LaneCount, ProjectFileLocations.BaseDrive, the localization tables and the thread culture. Setting all of that in the test process would leak into other tests. So before anything else I save the discovery configuration and call Discovery.UpdateLaneConfigurationFiles, so the lane's configuration file exists on disk. Then I create a throwaway AppDomain rooted at Run.Tests and do the work there in a MarshalByRefObject.

Inside that domain the saver initializes localization from LocalizationTests.Texts and restores the working directory afterwards. It sets the base drive, lane ID, lane count and an en-US culture, loads the lane configuration, and asserts that CreatePart returns a program. It then records the name as the last part program. There is probably no public setter for that from outside Lane_GUI, so I write the private m_LastPartProgram field by reflection and save with Save(lane, true).

The new test uses lane 6 with one SIM sensor and a program called "Bottle". The window answers remote calls only once it exists, and the descriptors appear as it loads. So I poll GetPartProgramDescriptors up to 60 times, one second apart, until the names list is non-empty. The test should pin down several things:
- The names are exactly "Bottle" and it is reported as loaded, which proves the last-used program is picked up at startup rather than just discovered.
- CanGoOnline reports NoVeto.
- After GoOnline, WaitFor reaches ONLINE.
- After GoOffline, WaitFor returns to OFFLINE.

As in the neighbouring tests, a finally block kills the lane process if it has not exited.

I still need to check two things. First, that calling the new overload with null behaves exactly like before for the existing sensor-only tests. Second, that the separate domain's assembly resolution from Run.Tests finds everything CreatePart needs.